The fin-efficiency M calculation and the feet-of-water/psi pressure helpers in the performance engine pass unit and unit-type arguments to ConvertUnits under oddly named identifiers that do not match the shared Units and UnitType members the rest of the engine uses. These calls should name the heat-transfer-coefficient and pressure units and their unit types through the shared enums. Conversions then go through the common unit table, the code reads clearly, and it keeps working as that table is reorganised.

Today CalculateM converts the dry and wet fin heat-transfer coefficients from BTU/hr·ft²·°R to W/m²·K before handing them to Correlations.CalculateFinEfficiencyMParameter_EdtWang. Convert_FTtoPSI and Convert_PSItoFT convert between feet of water and psi. All four ConvertUnits calls use identifiers such as btu____hr__ft2__R, W___m2__K, Coefficients, ft__F__ft__H_2_O, lbf__in2 and CustomPressure. Where those names come from is unclear. ConvertUnits takes a Units input, a Units output and a UnitType, so these calls should use those enums in the same way the microchannel code calls Units.FINSPERINCH, Units.FINSPERMETER and UnitType.DensityFin.

I will change the heat-transfer calls to Units.HeatTransferCoefficient_btuHOURFT2R and Units.HeatTransferCoefficient_wM2K under UnitType.HeatTransferCoefficient. The pressure helpers become Units.Pressure_ft and Units.Pressure_lbfIN2 under UnitType.Pressure. I will keep the explicit units and not use Units.IP and Units.SI. ConvertUnits now sends those two through UnitsOfSystem, and its switch has no heat-transfer-coefficient case, so that call would throw. For pressure, IP maps to psia and SI to Pa, and feet of water is neither, so the explicit members are the only way to say what is meant. Explicit units pass through UnitsOfSystem unchanged. The early return for NaN, infinity or identical units still applies.

I still need to check that ConvertUnits has a branch for UnitType.HeatTransferCoefficient and that its pressure branch handles Pressure_ft. A test should convert a known value from BTU/hr·ft²·°R to W/m²·K and back. It should also round-trip feet of water through psi, so that neither direction falls into the NotImplementedException path.